Card sorting breaks because, during table loading, its initialization asks the string manager for text before the contents strings have been read. Lookups made that early should still return the real strings, not missing entries or raw keys.

Right now StringManager answers IsExists and Get straight from _strings. If nothing has loaded yet, Get returns the key unchanged and IsExists returns false. The comment I'm about to write records the ordering problem: TableManager.LoadTables calls CardSortUtil.Initialize before LoadContentsStrings. So the sort setup sees keys instead of text. I could reorder the calls in TableManager. But any other early caller would hit the same trap. Making the lookups load lazily protects every entry point.

I'll treat an empty _columns as "not loaded yet" and call LoadContentsStrings from both IsExists and Get. One edge case remains: if the strings file really yields no columns, every lookup will try to load again. That seems acceptable. I still need to check whether a later explicit LoadContentsStrings call reloads cleanly or duplicates entries. A test should show that Get right after startup, before any explicit load, returns the translated text.